The job test fixture does not yet build several screens that new journeys need. There is the account info popup, the president icon carousel, the inventory grid, the brick reward popup, the material route popup and the monster-dungeon difficulty menu. The brick view also lacks its fusion tab. Because of this, no test can open these screens from home and check what they do. The tests in question cover changing the president icon, picking a monster-dungeon stage, following a soul stone's route to its stages, and fusing bricks. The fixture should build each of these screens with just enough children for those journeys to run.

Right now the fixture's screen registration ends with the option overlay, the VIP benefit overlay and the detail hero base view. For the detail hero view it clears "loadedCV" so that no hero is shown. The fixture has helpers for the attendance popup, the invasion bars and the brick view. The brick view helper wires up a brick list, a board tab and a promote tab, and the promote tab is given the shared brick list and six material icons. None of the screens my new journeys touch are registered, so opening them from home would find nothing usable.

The journeys tell me what each screen needs. Account info only has to exist so that OpenIconChange can be called on it. The icon change popup holds a carousel, and MoveLeft and the "moving" flag probably drive both tweens on every card. So each card needs a MoveAnimation and a ScaleAnimation, and the popup needs its "Cards" list. I'll give it five IconCard children in a small IconCards helper, in the same style as the attendance setup. The inventory is just a UIGrid base view. The brick reward popup can be registered bare.

The material route popup is where most of the work is. Its tab is private, so I'll build a MaterialRouteTab under the popup and set "routeTab" through Host.Tree.Set. The tab needs three rows of each per-stage array: stageObjs, openSprites, stageColors, stageNames, stageBtns and btnSpriteOns. The route code probably indexes all of these arrays together, so they have to match in length. If one were short, the code would throw an index error partway through. That is why every array gets three entries, even though the soul stone test only expects the first two rows to be active and the third to be hidden. That third hidden row is the edge case I want covered, and it only appears if the arrays are longer than the route data.

The difficulty menu uses public fields, so I'll set them directly: three UIButton difficulties and three block objects. The test checks that block 0 is inactive for a dungeon that is open every day. For that check to mean anything, the block has to be a real object that the UI can turn off.

For the brick view, I'll add a LegoFusion fusion tab and give it the same brick list that the board and promote tabs share. I'm sharing the list instead of giving the tab its own because the fusion test checks that two bricks turn into one of the next tier. That can only be seen if all the tabs read from the same collection. I'll also update the helper's comment to mention the fusion tab.

The tests should confirm a few things. The icon carousel should centre the next acquired hero, and sending change_user_character should set both Player.PresedentCharacter and the account's "cbase" to that hero and close the popup. Monster01's first stage, 40501, should open stage info with the matching name key. The inventory should show owned counts and hide items the player doesn't own. The soul stone's route should list the expected stage names. Fusion should consume two bricks and give one.